Several test classes each build the "UI Scene Transition" prefab their own way. Some wire only the left, right and logo parts and leave out the loading object and the point settings. This test class is one of them. The scene-switch tests need one consistent, complete transition setup, so a change to what the transition needs is made in one place.

In this map test, the setup loads the "UI Scene Transition" resource as a GameObject and deactivates it. It adds a SceneSwitchControl and sets m_LeftTrans, m_RightTrans and m_Logo to transforms of new Image children. It never sets m_Loading and never adds a SceneSwitchUISetting. CoverAgeGateTests, StartTests, FrameworkTests, ScenePopupTests and HairCoverTalkTests each have their own copy, and they are not all equally complete. That is fragile: if EnterScene touches a part one copy skips, only that test breaks. I'm adding one shared TestGame.TransitionPrefab(). It loads the prefab as a SceneSwitchControl, parents child objects for each part under it, sets the m_ fields, and fills in SceneSwitchUISetting. It returns the control.

Returning the control lets the map test keep its behaviour by calling TestGame.TransitionPrefab().gameObject.SetActive(false). HairCoverTalkTests does the same. One thing still needs a look: the old setup added the SceneSwitchControl itself. The shared helper loads the resource as a SceneSwitchControl, so the map resource probably needs to already carry that component. The map tests should still pass, and a scene switch from the map should find every transition part it moves.